A player's generated face and photo ignore some of his codes. The sideburns code never shows on the face texture: only the facial-hair mask is drawn over the tinted skin. When a player has no photo of his own, the picture made for him keeps the old look after his hair colour, sideburns or other codes are edited. His shoes also stay those of the shoe type he was loaded with, even after m_shoetypecode changes. Editors need the face, the photo and the shoes to follow the current codes, so that what they see is what gets saved.

Today, once the generic face is built, the face-texture code tints skin_SKINTYPE.fsh with the face tone and then draws a single mask, facialhair_TYPE.tga, over it in the facial hair colour. The drawing works like this: fetch the Tga, scale its bitmap to the face size, blend the hair colour by the mask's alpha, and write the pixels back with FshUtil.WriteBgra. It all sits inline after the tint, and m_sideburnscode is never used. A player with his own face_ID texture returns early, before any tint or mask, and that should stay so.

I will move the mask drawing into a small private helper that takes the archive name of the mask. Then the face builder calls it twice, first for facialhair_TYPE.tga and then for sideburns_CODE.tga, so sideburns go on top of the beard. The helper keeps the existing null checks, so a missing sideburns file, or a missing face, simply skips that layer. I prefer this to copying the block, because the two masks are handled the same way and should stay that way. The class summary needs to name the sideburns texture too.

The photo problem is caching. GetPhoto falls back to a picture built from GetFaceTexture and the hair colour, and the face and hair textures it uses were probably built earlier under the old codes. So an edit to m_haircolorcode or m_sideburnscode never reaches the picture. When the player has no photo of his own, I will call CleanFaceTexture and CleanHairTexture first, so both are rebuilt from the current codes. This happens only on the fallback path, after the player's own photo has been looked for, so his own photo_ID.fsh is untouched and m_HasSpecificPhoto is still set as before. The cost is a rebuild on each call, which is fine for an editor.

The shoes are a plain field set once by the loader from m_shoetypecode, so they go stale as soon as the code changes. Instead of hunting for every place that sets the code and refreshing the field there, I will make m_Shoes a read-only property that returns a new Shoes built from m_shoetypecode. It then cannot go out of step. Each read gives a new object, so callers should compare by Id, not by reference; it is worth checking whether any caller holds on to it or compares references. The loader line that assigns player.m_Shoes has to go, because the property has no setter and the assignment would no longer compile. Other writes to m_Shoes elsewhere need a look for the same reason.

A test on the sample game folder should read a photo pixel near the top (the hair band) and a face pixel. It should then change the hair colour and sideburns codes and assert that both pixels differ, which shows that the photo rebuilds and that sideburns are drawn. It should set m_shoetypecode and check that m_Shoes.Id follows. It can also change m_headtypecode, save, reopen, and confirm the value persists. That part probably depends on saving code elsewhere that still needs a look.